The flag-image code in this view, and the same pattern across the App.Views code, routes ordinary member access through opaque static helpers such as StaticHolder073, Holder024, InstanceHolder0511, KnobSlot and Holder56. From those names alone nobody can tell that the code initialises a bitmap, builds a path from the season's language and the club's nation id, or sets an image source. The error handler is just as unreadable. I want the view to read as plain WPF and C# while it keeps exactly the same behaviour, so it can be reviewed, debugged and changed safely.

Today the flag image is built through a chain of single-purpose helper calls. One opens the bitmap's initialisation and another closes it. A factory allocates the object array, and two invokers pull a value out of Assets.SeasonStart and out of the team's nation. A concatenator joins the parts, one assigner sets the bitmap's source URI, and KnobSlot puts the bitmap on flagImage. The outer catch logs through StateSlot123 and reports through Slot77 with ErrorCategories.Unexpected. The property getter and setter near the end go through Holder056 and KnobSlot too. Each helper seems to wrap one member access, so the indirection adds nothing but obscurity. The sibling views are being unwrapped the same way, and there KnobSlot becomes an assignment to Source and Holder88 becomes string.Concat, which supports my reading here.

I'll replace each wrapper with the member it stands for. That means BeginInit and EndInit on the bitmap, a plain new object[] of the resource-read size, Assets.SeasonStart.Language, team.Nation.Id, UriSource set to a new Uri over string.Concat(parts), and flagImage.Source in both the body and the property. For logging I'll pass ex.Message to ErrorLogger.Log and call Error(ex) on ErrorCategories.Unexpected. Adding a new abstraction would be wrong, because the goal is less indirection, not a renamed layer.

Semantics must stay fixed. The array size, every index and the UriKind still come from ResourceBinaryReader. The string pieces still come from ResourceStringReader, so the order of the parts and the final path are unchanged. UriSource has to be set between BeginInit and EndInit, and the bitmap has to be assigned only after EndInit, because WPF rejects property changes outside that window. The inner catch still swallows load failures, so a club whose nation or path is bad still leaves the flag empty rather than crashing. The outer handler still logs and reports the same exception. The mapping of each wrapper to a member is my inference, so I'll check that each helper really does nothing beyond that access.

A test should build the view for a known club and season, then check that the image source's URI equals the expected joined path. It should also check that the property round-trips a source and that a failing load leaves the view usable.